Under Mono, scatter plots fail to draw. The scatter-plot record handed to DrawScatterPlot is too large for Mono to pass by value. The plot should render the same under Mono as it does on .NET, and the caller's record must stay untouched.

DrawScatterPlot takes its ScatterPlotType argument ByVal. The summary says it sorts and scales into 1-based work arrays so that each mark lines up with its scatter point. Mono cannot pass a record this large by value, so the call fails there. The same record, and HistogramType, is passed ByVal to several sibling routines: DrawExtraSymbols, DrawLegend, DrawConfidenceBands, PlotRegressionPoints, DrawRegressionLine, DrawHistogramBorders and DrawDataLine. Those need the same treatment. I'll also give explicit initial values to the local structures and counters near DrawDataLine.

I could simply switch the parameter to ByRef. But the body probably assigns to Scatter's fields, and ByVal currently keeps those writes local. A bare ByRef would leak them back to the caller. So I'll take the record ByRef under a new parameter name, scatterIn, and copy it straight into a local named Scatter. The body then stays as it is and keeps value semantics.

ByRef call sites that pass a property or expression still compile in VB because it copies into a temporary, though that is worth a look. A test should draw a scatter plot under Mono. It should also confirm that the caller's record is unchanged afterwards.